The `DataSocket` model's websocket address property is misspelled as `WebWocketServer`, and that typo spreads into every caller, including the WPF payment screen and the tests. Rename it to `WebSocketServer` so the code reads correctly, while responses from the payment service still deserialize as before.

Right now `DataSocket.WebWocketServer` is a plain auto-property, so Json.NET binds it by name from the service payload. The service most likely sends the key with that same misspelling. If I rename the property alone, deserialization quietly leaves the address null, and `SubscribeOnPayCallback` would get no server to connect to. So I keep the wire name with a `JsonProperty("webWocketServer")` attribute and give the C# property the correct spelling. I'm not asking the service to change its field, because that contract isn't ours to alter.

After the rename, every reference has to move to `WebSocketServer`. That includes the WPF model that subscribes to pay callbacks and, in this test class, both the subscription helper and the `StartsWith("ws://")` assertion. That assertion is the real guard: it checks a live response, so it shows the attribute still maps the field. Without the attribute it would fail because the value is null.